The command-line error text for most parse errors, such as a missing required option, is just the error object's ToString. That output is not a readable message and does not name the offending option. Users should get proper human-readable sentences that identify the option involved.

Right now the switch in the error-text helper sends every listed ErrorType through one branch that returns err.ToString(). For errors like MissingRequiredOptionError, UnknownOptionError or BadFormatTokenError, that gives a generic object string and not a sentence naming the option. CommandLine.Text already provides a default SentenceBuilder, and its FormatError produces the library's own wording. So I want the real parse errors to go through SentenceBuilder.Create().FormatError(err) and not write my own strings.

Not every case should move. I believe the sentence builder has no text for MutuallyExclusiveSetError, VersionRequestedError, HelpVerbRequestedError or HelpRequestedError, so those four keep using ToString, and a comment should say why. The test should check that the missing-required message contains the option name in quotes ('x'). It should also check that a --help request still gives non-empty text, because that path stays on ToString.